On Mono, the model selection grid in the main form can get stuck in an endless refresh loop when it has focus. Refreshing it should leave the currently selected model's cell checked, without setting off another refresh, so the form stays usable on Mono.

The refresh code walks every row of dgvModelSelection and columns 1 to 4. For the cell whose Tag matches mModel.SelectedModel.Code, it sets Value to True every time, even when that cell already holds True. On Mono, assigning a value raises CellValueChanged even if the value is unchanged. While the grid is focused, that handler seems to call this refresh again, which assigns True again, and the loop never ends. Windows probably suppresses the event for an unchanged value, which would explain why the loop is Mono-only.

The smallest fix is to write True only when the cell's current Value differs from True. That keeps blnModelSelection and the clearing branch as they are. I would rather not detach or guard the CellValueChanged handler, because the else branch already uses a flag to clear unselected cells. A second guard there would make the code harder to follow. I still need to check whether the else branch's writes can also fire redundantly on Mono. A test should confirm that focusing the grid and refreshing fires CellValueChanged no more than once and leaves exactly the selected cell checked.